Records sent to connected chart clients arrive with no line terminator. The chart splits incoming data on line ends, so successive records run together or sit unprocessed until a later one arrives. Each record forwarded to a chart client should end its own line.

In modMDI, the loop over gobjServerSocket.gobjList picks each connection whose sTag is "CHART" and hands pstrData to gobjServerSocket.Send unchanged. If pstrData has no trailing CRLF, the chart sees a stream of records joined together. TCP is free to merge or split sends, and the chart's reader splits on line ends, so a record stays buffered until some later data brings a line break. Adjacent records can also fuse into one malformed line.

The simplest fix is to append vbCrLf at this call site, which is where we already decide the data is for a chart. I'd rather not change Send itself, because other tags on the same socket list probably expect the current framing. One edge case still needs a look: if some callers already end pstrData with a newline, they would now send an empty line, so callers of this routine should be checked. A test should connect a fake CHART client, send two records back to back, and confirm it reads exactly two lines with the right contents. It should also confirm that connections without the CHART tag receive nothing from this path.